When the mail server rejects a message, for example a report whose attachment is too large, the mail-sending routine in islemler still reports success. Callers are told the mail went out when it did not. The routine should return false whenever the server refuses the message.

Right now mailGonder calls _SmtpServer.SendAsync and then returns. Any rejection from the server happens later, on another thread, so the catch for SmtpException around that call never sees it. hatavar is decided before the server has answered. The simplest fix is to use the blocking Send. Then a refusal raises SmtpException inside the existing try, and the current catch can turn it into a false return value. I could instead keep SendAsync and wait on SendCompleted to read its error. That adds event wiring, and the result is still synchronous. A blocking call matches what callers already expect, which is a bool they get back immediately. I still need to check whether anything subscribes to SendCompleted or depends on the userToken, because that path goes away.

The test should build an attachment large enough to be refused. Per its own comment, a 25 MB file becomes larger than the server's 32 MB limit once base64-encoded. It should assert that mailGonder returns false and that the delivered-mail count from PostaSayisi stays the same. That proves nothing was sent and that the failure is reported. The test also deletes the temp file at the end.